The names of network request commands in the client are a mix of styles: prefixes such as CMD_ and REQUEST_, suffixes such as _REQ, typos, and names that describe a different feature than the request they send. In the present-box window, for example, the push-item reward is sent under a command that mentions garmun. Commands should follow one naming scheme that matches the request they go with, so the protocol is easier to read and search. The bytes sent to the server must not change.

Each sender builds a Request, sets request.command, and often fills a payload field named after the operation. Examples are get_post_item, hero_compose, use_coupon and find_guild_info. The command names often don't match those fields. In this window the post list and post item requests use long POST_..._IN_POST_BOX names. OnRefresh sends GARMUN_GET_GARMUN_ITEM_REWARD even though ReceivePushItemReward handles the reply. Elsewhere there are names like CPON_USE, pvp_hist and _1804_RESTRICT_DUNGEONS_DAMAGE_RANK. I plan to rename the members so each matches its payload or handler, giving GET_POST_LIST, GET_POST_ITEM, PUSH_ITEM_REWARD and so on. I'll update every call site, including the ones that cast from CMsgCommand or ProtocolID, which need the same renames.

I'd rather rename outright than add aliases next to the old names. Aliases would leave two spellings for each command, and new code could keep using the bad one. The main risk is the wire format. Every renamed member must keep its numeric value, and the three enums that get cast into each other must still line up, so I'll check the enum definitions next to the renames. Send calls, callbacks and payload setup stay as they are. A test should pin each renamed command to its old integer value, and the build must find no remaining references to the old names.